When the app sits paused long enough for the restarter to send it back to the first scene, the theme music dies with the main scene. It must be found again or pinned by hand. The music should survive scene loads as part of the app's state, with exactly one copy, and should play again on returning to the main scene.

Right now the main scene's setup hangs a "Music" AudioSource, with its RestartFonAudio, under the camera. A PausedGameRestarter with sceneToLoad 0 sits beside it. After a long pause the restarter loads the logo scene and the camera's hierarchy is unloaded, taking the music with it. That is why the test has to unparent the source and call DontDestroyOnLoad itself, and why the demo checks for null and looks the object up again. Marking the music persistent inside the main scene's setup looks simple. But every return to the main scene would then build another copy.

So I'm moving the music to the logo scene's setup, as a child of a new AppState object that is kept across loads. The edge case is the logo scene loading again after a restart, which brings a second AppState and its music. That copy probably has to remove itself, music included. I still need to check that AppState does this. The test should then drop its manual pinning and hold the first reference throughout. After the 31-second pause it should assert the Logo scene is active, the music is not playing, and exactly one RestartFonAudio exists. Back in Main, the music should play again. The demo printout can also lose its null branch and its lookup by name.